Adding a new row in the table view can crash with a null reference when the data creation service returns no item for the schema. The increment name is assigned before the existing null check. The add should quietly do nothing in that case instead of throwing.

Right now the code calls CreateNew on the INonRelationalDataCreation service for the schema. It then immediately sets dataItem.Value from GetIncrementName(dataItem), and only afterwards checks whether dataItem is null. If CreateNew returns null, the assignment dereferences null before the guard is reached. GetIncrementName probably also reads the item's SchemaId and OwnerId, so it can fail as well. The null check below is meant to protect exactly this path, so it does nothing useful where it sits.

I'll move the naming into the if block, as its first statement. The existing comment about needing SchemaId and OwnerId after CreateNew goes with it. It stays ahead of the property-change list and the classifier link, so the name is still set before the tree node refresh and row add see the data. I don't want to move the call before CreateNew, because the sibling check needs the created item. A test should make CreateNew return null and assert that no exception is thrown and no row is added. A second test should confirm a normal add still gets the incremented name.